The S7A driver class library's tests check the library on its own terms. They do not check the assumptions the configuration GUI and the OPC UA service make about it. Those assumptions are:
- the driver object's id is 0, and no other object in the id dictionary uses it;
- adding a channel at the top keeps the other channels' ids;
- a channel keeps its id when it is swapped for its comm-way class;
- channels and devices come in the physical/polled forms the GUI opens them as;
- the signal conditioning fields map to the right properties;
- a device's symbol structure can be read before its symbols are listed.

These need pinning down so that a regression that breaks the GUI tree or the service fails here first.

The existing tests already cover much of the library. They cover the data block list, the id dictionary's type lookup, swapping a channel to its comm-way class, and the symbol properties and the symbol listing. What they do not say is which of these facts the clients rely on. Nothing protects those facts from a refactor that keeps the library's own behaviour but breaks a consumer.

The GUI builds its tree from object ids, using each node's Tag as the object's id. The tree root stands for the driver. So I want the data block test to also assert that drv.DrvObjectID is 0 and that 0 is not a key in ObjectIdDictionary. Otherwise the root could collide with a real object.

In ChannelWithNewCommWay_GetsTheClassOfItsCommWay I can capture the channel ids before AddChannel with TOP. Afterwards I check that the remaining channels, skipping the new first one, carry the same ids in order. That is the edge case that matters, because inserting at the top is where a renumbering would bite hardest. The new channel's id must resolve in the dictionary to the Channel type.

I also keep the new channel's id and compare it after GetChannelByNameAndCreateCommWaySpecInstance. The instance changes to CS7AChannel_TIA, and a GUI node holding the old id would be orphaned if the id changed.

In the same test the GUI's casts matter. The GUI opens every S7A channel as CICSDrvChannelPhys and its devices as CICSDrvDevicePolled, even while the comm way is still UNKNOWN. I use IsAssignableFrom rather than IsType, because subclasses are fine. To get a device at all I add one with AddDevice at the bottom and check that DeviceList holds exactly one.

For the symbol test, the service maps signal conditioning nodes by field name. I call GetPropertiesOfOpcUaCategory with the category "SigCond" and look up the property for each of EGU_Min, EGU_Max, RawMin and RawMax through the fields list. The expected properties are EGUMin, EGUMax, HwoParam1 and HwoParam2. This pins that the raw range really lives in the HwoParam properties, which is easy to get wrong. A missing field gives an index of -1, which throws, so the test still fails loudly.

The service reads SymbolStructure before listing symbols. So I assert that GetPropertyValue succeeds, passing LastErrorString as the failure message, and that the value is flat, before GetSymbols runs. None of this changes library code. The GUI-side behaviour gets its own tests in a separate GUI test project that drives the main form.